Tests that change the game's static state (the Global fields, the runner, queued windows, PowerUI) leak it into later tests. Only some test classes reset it afterwards, that reset misses fields without initializers, and several tests carry their own workarounds. Every test should start from the static state a new process has, whatever ran before. Tests should still be able to preset a few values before a scene loads.

Today OldScreensTests, SmallScriptsTests and ChallengeTests implement IDisposable and rerun Global's type initializer after each test. That only restores fields that have initializers, so a field like gameStyle keeps whatever the last test left. Play has its own private reset that clears Global's collections, the window list and PowerUI's state. LevelTests patches around both by nulling Parkour.Init and forcing gameStyle to 0. I want Fresh.Start itself to put Global back as a new process has it. It would snapshot every Global field the first time it runs, then on each start restore each one: strings, value types, arrays and nulls get their saved value back, and other objects are replaced by a new instance of their type. It would also clear Parkour.Init, the window list and PowerUI's state. Play.Restart can then call the same reset, and the Dispose methods and the LevelTests workarounds can go. New instances need a parameterless constructor, and arrays stay shared between tests, so both are worth keeping in mind.

The catch is order. Tests that set Global before Open now lose those values, because Open calls Fresh.Start first. So Open takes an optional action that runs after the role is set and before the scene loads. The HUD test sets the timer after Fresh.Start, and the explicit noLevel = 0 lines can go. The stage picker with levels = 2 and the main panel's first-visit tip with LoadOnce = 1 should show that presets still take effect.